The update checker reports "no update" when it cannot reach the update server, because any network or parsing failure is silently treated as an empty result. Users should be told plainly when the check fails, and be able to run it again. The file-download stage has similar problems: a failed file download is skipped and the update carries on with missing files, and the progress value can climb past 100%. Failed downloads should stop the update, progress should stay in range, and the web connections used for checking and downloading should be released after use.

The check worker wraps the download and XML deserialisation of the update info in a try with an empty catch. It then sleeps for `wait` seconds and sets `e.Result` to `data`. When anything throws, `data` is whatever it held before, probably null. `updateChecker_RunWorkerCompleted` casts `e.Result` to `UpdateData`, and a null result falls into the final else branch, the one that runs when no update is found. So an offline machine, a server error and a broken XML file all look the same as being up to date. That is the main bug.

I'll stop swallowing the exception in the worker and let the BackgroundWorker carry it to `e.Error`. The sleep moves into a finally so the delay still applies on failure. The completed handler then needs a separate branch for `e.Error != null`. That branch sets `Progress` to 0, sets a status saying the update check failed (still showing the current version), and sets `IsCheckable` back to true so the user can retry. One trap: reading `e.Result` on a worker that ended with an error throws a TargetInvocationException. The handler must therefore not touch `e.Result` when `e.Error` is set, which is why `updatedata` is only assigned from the result when `e.Error` is null. I could instead keep the catch and return a sentinel, but using the BackgroundWorker's own error path is simpler and keeps the actual exception available.

In the download worker, the progress formula is 10 plus i times 100 over the file count. That can approach 110, and the value goes to `ReportProgress`, which is supposed to stay within 0 to 100. Scaling the per-file share to 90 keeps the base of 10 and tops out below 100 for the last index. I'm changing all three `ReportProgress` calls in that loop the same way: the update-check message, the first download and the retry message.

The download loop also has a catch around the retry logic that swallows everything. If a file can't be fetched or written, the loop moves on and the update proceeds with that file missing or stale. I'll make that catch set `e.Cancel`, set `e.Result` to false and return, so the whole update aborts. The completion handler for the download worker, and anything downstream that applies the update, still needs a look. I have to confirm they honour the cancel and the false result and don't go on to install a partial update. Whether the catch fires only after retries are used up or on the first exception depends on how the retry loop is built. I should check that before calling this "after retries".

Every `WebClient` is currently created and never disposed, both in the check worker and once per file attempt in the download loop. Wrapping each one in `using` releases them right away. Since the check worker's download has to be in scope for the later deserialisation, the byte array is declared outside the using block.

For testing, I'd point the check at an unreachable address or serve malformed XML. Then I'd confirm the failure status appears, `IsCheckable` becomes true, `Progress` is 0, the handler doesn't throw, and the wait delay still happens. A normal check should behave exactly as before. For downloads, I'd make one file fail and confirm the worker ends cancelled with a false result and no partial install. With a multi-file list, reported progress should never exceed 100.